When a world starts, the startup log gives only the total chunk count around the spawn area. There is no way to tell how many chunks came from saved region data and how many had to be freshly generated. That split is needed to spot save/load problems, such as a saved world regenerating terrain it should have loaded.

The chunk provider's load path already branches on whether a chunk exists. It asks regionCache.GetChunk(key), and on a hit it removes the chunk from the region cache. On a miss it calls GenerateChunk(_x, _z). Both branches then go into the world's ChunkCache, so the count GameManager logs after loadSpawnChunks cannot tell them apart. The simplest fix is two public counters on ChunkProviderDisc, one bumped in each branch. GameManager then keeps a typed reference to the provider and prints both numbers next to the total.

The count has to sit in that branch and not be derived from cache sizes afterwards, because only the branch knows where a chunk came from. The counters cover every pass through this path, so loading after spawn will raise them too. They are also plain ints incremented outside generateLock. If this path runs on more than one thread, the totals are approximate, which is acceptable for a log line. A test should load a world with some saved chunks and check that loaded plus generated matches the chunks it added, with each number correct.